The loyalty screen's forms don't save anything. Creating a loyalty card, reward, earning rule or tier only shows a success message and closes the modal. Deleting a tier only shows "deleted". Nothing is stored, and the grids never change. The card form also offers no way to pick which customer the card belongs to.

Each form should store what the user typed, check that the essential field is filled in, and refresh its grid. A new card must keep the customer's existing points and tier. Tier deletion should ask for confirmation and actually remove the tier.

Today every save handler in the loyalty area (BtnSaveLoyaltyCard_Click, BtnSaveLoyaltyReward_Click, BtnSaveLoyaltyRule_Click, BtnSaveLoyaltyTier_Click) just calls MessageBox.Show with a success text and collapses its modal. BtnDeleteTier_Click shows "Palier supprimé©." and nothing else. Nothing reads the text boxes. Because the grids are being moved onto the loyalty service through PopulateLoyaltySubPanelData, these handlers now have to write through _loyaltyService as well. Otherwise the screen shows real data but can't change it.

The new card form needs a customer picker. When it opens, I fill CmbLoyaltyCardCustomer from _customerService.GetCustomers(), showing "code - name" and using the Id as the value. I also pre-fill a card number in the FID-year-random form. If the number box is cleared, I generate one the same way on save. Saving requires a selected Guid and warns otherwise.

The important point is the starting balance. Saving a card also writes its balance and tier onto the customer, so a card created with zero points would silently wipe the customer's existing points. So I load the customer and seed CurrentPoints and LifetimePoints from LoyaltyPoints, and Tier from LoyaltyTierName. BRONZE is the fallback if the customer can't be loaded.

For the numeric fields I use one small helper, LoyaltyDec. It accepts a comma or a dot as the decimal separator and parses with the invariant culture. If the text can't be read it returns 0, exactly as if the box were empty. The integer fields (points cost, bonus points, minimum points) use int.TryParse, which also falls back to 0. I'd rather accept and store 0 than block the form on a number nobody had to fill in. Only the name on rewards, rules and tiers (and the customer on cards) is required.

For rules, the rule type comes from the selected ComboBoxItem's Tag, defaulting to DAY_MULTIPLIER. An empty day is stored as null, meaning any day. A filled day is compared against the French day name of the sale (lundi … dimanche), so I document that on the handler. A tier with no colour gets #CD7F32.

I wrap the card and tier saves in try/catch and show the service's error message without closing the modal. Those two are probably where the service or database rejects something, such as a duplicate card number or tier name. After each successful save I close the modal and call PopulateLoyaltySubPanelData with the matching panel name so the grid reloads. Delete now takes the LoyaltyTier from the button's DataContext, asks Yes/No, calls DeleteTier(tier.Id), and reloads. As a side effect, the garbled message text is fixed.

This ties into the points-adjust modal. It now keeps the LoyaltyCard it opened from and reads CurrentPoints instead of PointsBalance, so the grid rows must really be LoyaltyCard objects. A test should run a till sale for a customer and check that the ledger row appears under their name and that the customer's balance grows by PointsEarned. It should then save a card seeded from the stored customer and assert the card shows the customer's name, that same balance, and ACTIVE status. Toggling the status should give BLOCKED. Saving and deleting tiers, rewards and rules should be visible through the service's getters.